Opening some articles crashes the app. If an article's content has two `feedflare` blocks, or the same lead image appears twice, the article page throws instead of showing. In portrait the page also strips the lead image out of the article's stored content itself, so when the view is built again the image is missing or a different image gets taken. Leaving the page while a restored article is still loading can crash too. Every such article should open normally. The stored article should stay whole, and leaving early should never crash the app.

The fragment can restore `NewsItem` from saved state by awaiting `Repository.GetNewsItem`. After that await it goes straight on and builds the page. It reads preferences through `Activity` and works out a width from the orientation. If the user has left in the meantime, the fragment is no longer attached and this setup can fail. I want an `IsAdded` check right after the restore block, so the method stops when nothing is there to render into. Because it sits after the block, the non-restore path passes through it as well, which does no harm.

In portrait the code parses `NewsItem.Content` with HtmlAgilityPack to find the lead image. It looks for the `img` whose `src` equals `ImageUrl` using `SingleOrDefault`, and the existing comment already says this throws when more than one image matches. Feeds often repeat the lead image, so this is a real crash. The cleanup step has the same problem: it removes the `feedflare` div with `SingleOrDefault`, and content with two such divs throws. In both places any one match is enough, so `FirstOrDefault` is the right choice. It takes the first matching image, or the first image when none match, and it removes the first `feedflare` div. I am not going to remove every copy of the image or every `feedflare` block. That would change what readers see, and avoiding the crash is the goal.

The second portrait problem is that the trimmed HTML is written back into `NewsItem.Content`. That object lives longer than this one render. The next time the view is built, the lead image has already been removed from the content. The fallback then grabs whatever image is now first and removes that one as well, and in landscape the image is simply missing. I could clone the item or reload it from the repository, but a plain local `content` string is much simpler. It starts as `NewsItem.Content`, gets the trimmed HTML only in portrait, and is used when the body is formatted. The body is formatted twice, once with `+=` and then overwritten with `=`. Both formats have to use `content`, otherwise whichever one still reads the stored field keeps the stale behaviour. I will leave the redundant first assignment alone, since changing it is not part of this fix.

Edge cases to keep in mind. Content with no images at all should still go through the existing null handling around `imgNode.Remove()`, and the portrait `mainimage` is still built from `ImageUrl`. Landscape never touches the document, so `content` stays exactly the stored content. `FormatHtmlImages` still runs over the whole page, which includes the lead image and the header icon, and nothing here changes that.

The same `SingleOrDefault` patterns exist in the sibling article fragment, for the `feedflare` lookup, and in the activity-based article screen, for both the image and `feedflare` lookups. Those need the same switch, or the crash just moves to another entry point. The sibling fragment's restore path and the list fragments' await-then-touch-UI flows probably need matching `IsAdded` guards. I also need to check whether anything else reads `NewsItem.Content` and relied on the image having been stripped from it.

The screen test should save an article whose content holds two `feedflare` divs and whose title contains a literal tag name. It should open the article and assert that no crash is reported and that the web view line shows the title followed by the source name. A test that repeats the lead image in the content would cover the image lookup too. Ideally another would build the view twice and check that the lead image is still there both times.